When the user leaves the letters page of the on-screen keyboard, an active caps lock should be switched off (except for the Italian layout) so the letters come back unshifted. The page-change handlers decide this from a caps lock check that no longer fits the shared keyboard base. The keyboard's own record of what it has toggled should drive it.

Both page-change handlers, the one above and btn_ChangePg2, ask getKeyActive(20) whether caps lock is on. If it is and m_currentLanguage is not "it", they clear IsCapsLock and send key 20 through AdvKeyboard.SendBaseKey to toggle it off. The layout base class now shared by both libraries does not ask the system key state. It keeps a KeyToggled table of the keys sent by SendBaseKey and reads it through the static GetKeyToggle(int). getKeyActive probably depended on the system key state, so its answer and the keyboard's own record could drift apart.

I am swapping the check in both handlers and leaving the rest as it is: the "it" exception, resetting IsCapsLock, and sending 20 again. I could compare IsCapsLock instead, but the toggle that gets sent should follow what SendBaseKey actually recorded. Other layouts that still call getKeyActive need a look. A test should press caps, change page, and check that IsCapsLock is false and that GetKeyToggle(20) flips back. For "it", caps should stay on.